Handlers that subscribe to the Paint event of GridMonitor (and of BarMonitor) never run, because the controls paint themselves without passing the event on. Callers need their Paint handlers to run and to draw onto the same surface the monitor has just painted, so custom overlays appear.

Right now each monitor's OnPaint override draws everything itself, catches and rethrows exceptions, and in a finally block disposes g, the Graphics it draws with. It never calls base.OnPaint, so the Paint event is never raised and subscribers get nothing. I could call base.OnPaint at the start, but then handlers would draw first and the monitor would paint over them. Calling it at the end lets overlays land on top. The disposal is a real problem here: if g is the Graphics from the PaintEventArgs, disposing it before base.OnPaint would hand handlers a dead object. The control does not own that Graphics, so I drop the finally block and let the caller manage its lifetime. I still need to check where g comes from to make sure nothing else relies on that dispose.

The grid's OnSizeChanged also skips its base call, so SizeChanged subscribers miss events as well. I add base.OnSizeChanged(e) right after SuspendLayout. For tests, I attach a Paint handler to each control that fills the top-left 2×2 pixels white. Then I render the control through the existing BarMonitorTests.Paint helper and assert that pixel (0,0) is white, which proves the handler ran after the control drew, on the same Graphics.